The component cleanup result's properties are being renamed to match the parser's own vocabulary: reclaimed space, packages removed, reset-base flag and summary. The recovery tab still reads the old names, so the build breaks. The tab's cleanup report must keep producing the same Spanish line.

The recovery view model formats the cleanup outcome from ComponentCleanupResult. It prints the Spanish status label, the component count and the freed megabytes (bytes divided by 1024*1024), adds " · /ResetBase aplicado" when reset-base was applied, and writes the details text on an indented line when it is not blank. The record is being renamed: SpaceFreedBytes becomes SpaceReclaimedBytes, ComponentsRemoved becomes PackagesRemoved, ResetBaseApplied becomes ResetBase, and Details becomes Summary. That makes the names line up with what DismOutputParser calls its locals (reclaimedBytes, packagesRemovedCount, resetBase). After the rename, this consumer no longer compiles.

I keep the user-facing text exactly as it is. The label still says "componentes" even though the property now says packages, and the doc comment still describes superseded components. I only swap the member accesses and do not rewrite the message. I could have added compatibility aliases on the record, but that would leave two names for the same thing. Anything else that reads these properties, such as tests or other view models, still needs a look.

A test should check that a result with a known byte count, count, reset-base flag and summary produces the same line as before. It should also check that a null or whitespace Summary writes no second line.